The rectangle helpers in XmlFormatting carry an unclear "Rb" prefix: WriteRbRectangleFormat and ParseRbRectangleFormat. The prefix says nothing about the "x,y,width,height" text format they handle, and it makes the API harder to read and find. The names should describe only what the methods do.

Right now WriteRbRectangleFormat joins a Rectangle's X, Y, Width and Height into one comma-separated string. ParseRbRectangleFormat splits the text into four ints and builds a Rectangle from them. The "Rb" part is unclear, and nothing in the methods depends on it. I'll rename them to WriteRectangleFormat and ParseRectangleFormat and leave both bodies as they are, so the serialized format stays the same. Existing XML will still read the same way.

The cref in the parse method's doc comment has to follow the rename. The known caller is the ImageArea text property in the game code. Its getter returns null for Rectangle.Empty and otherwise writes the rectangle, and its setter parses. I'll update both calls there, and also its comment that mentions "XmlFormatting's Rb rectangle format". A project-wide search for the old names is still needed to catch any other callers. A round-trip test should check that a non-empty rectangle written and then parsed comes back equal.